When the upgrade wizard runs on a system whose file names are case-sensitive (for example under mono on Linux, as the tests run it), it fails to start the process output viewer while importing settings and the main and backup database data. So nothing from the previous installation gets imported. The wizard should find and start the viewer wherever it runs, so that an upgrade carries the old settings and data over just as it does on Windows.

The wizard starts the viewer in four places: the settings import in both code paths, and the main and backup database imports. Each time it calls Process.Start with the name "processoutputviewer.exe", all in lower case, then waits on the process with WaitForExit, so later reads see the imported settings and the database imports run one after the other. Windows ignores case when resolving that name, so it works there. On a case-sensitive file system the lower-case name probably matches no file, because the program is most likely named ProcessOutputViewer.exe. Process.Start then fails and the import never happens.

The fix is to write the name in each call exactly as the executable is named, ProcessOutputViewer.exe. I could pull the name into one shared constant or resolve it through a case-insensitive lookup. But four literal strings in one file are easy to keep right, and a lookup would add complexity for a problem that is only a spelling. The command lines stay the same: the title, the process name and the encoded or plain arguments are all unchanged. The names passed to the viewer, commandrunner.exe and esmdlibm.exe, are lower case too. Whether those match their files on disk needs a look, since the viewer is what launches them.

A test should run the wizard the way setup does, from the home folder, with an older Data_Old folder beside Data. It should then check that the settings from that folder, such as the console's disabled message, are present after the wizard closes. That shows the viewer actually started and ran the command runner, rather than the import being skipped silently.